On pages where another control registers a startup script that ends without a semicolon, the data source's client setup script runs together with it and the page throws a script error. The client object must always be created no matter what other startup scripts the page has.

Right now the data source registers a startup script through Page.ClientScript.RegisterStartupScript that starts straight with "var " + clientName + " = new DsClient(...)". Startup scripts are written one after another, and the framework puts no separator between them. If the script before ours ends in something like a call or an expression with no trailing ';', automatic semicolon insertion will not help when our text joins it on the same line. The result is a syntax error, and our DsClient variable is never defined. I can't fix other people's scripts, so I have to guard our own start.

The smallest fix is to begin our script with a newline. A line break ends the earlier statement, because a statement followed by "var" on a new line gets a semicolon inserted. A leading ';' would also work, but a newline reads cleaner in the rendered page, and I'll add a short comment explaining it. The hidden field and the client library block stay as they are. A test should register a startup script with no semicolon before ours and check that the emitted output still parses and defines clientName.